When a player opens the club screen from the edit mode menu, picks a club and confirms, the menu comes back with the default club selected again, so the choice is silently thrown away. The club picked there should still be the saved selection on return.

When Scene_EditModeSelect sets itself up, it resets the shared play settings: one member, one player, no CPU, stroke play, area 0, and GameSaveData.SetSelectClubNo(0, COLOR_0, -1). After that it marks the course kind as Edit and saves PlayerPrefs. The menu's club button goes to the club select scene, and confirming there returns to this menu. The setup then runs again and overwrites the club that was just stored. I could skip the whole reset, but the other values still need resetting on every entry. So I only leave the club alone when SceneManager's CheckPrevScene reports that we came from CLUB_SELECT. Entering from anywhere else still resets the club to 0.

I am updating the comment to say that the club is kept in this case. The test should enter the edit menu and press its club button. Then it picks club 3, which is unlocked, confirms, and waits until the edit menu is current and the fade has finished. It checks that the menu is active and that GetSelectClubNo() returns 3.